The per-frame gate in bug8_text reads the lbutton and bugdenai_js flags into locals named ttt, uuu and vvv. These names give no clue which flag is which, so the condition is hard to check. The locals should carry the names of the fields they mirror.

In Update, the script reads lb's lbutton.bsw into ttt, lbutton.sw into uuu and bugd's bugdenai_js.ko into vvv. It then runs the blink logic only when ttt==1, vvv==0 and uuu==0. The comment above the check already says bsw 1, sw 0 and ko 0, but the reader has to map each three-letter name back to its field by hand. The sibling scripts have the same problem. bug2_tikyu, bug3_player and bug1_rupe use sw for bsw and sw1 for sw, which invites mixing the two up, and bug7_player uses a, x and y.

I'll rename the locals to bsw, sw and ko, matching the fields. A comment or a wrapper would also work, but matching the field names is the simplest option and stays consistent with the other scripts. The condition keeps the same operands and comparisons, so behaviour doesn't change. A quick check in play mode should confirm the blink still starts only with bsw 1, sw 0 and ko 0.